Colour conversion to RGBA is done through several differently named helpers (ColorToRgbaColor, ToRGBAColor) across the graphics UI code. The picking operator's markup line should use the same shared conversion as the rest of the code, so colours behave consistently and there is one place to maintain.

Today the picking operator builds the highlight line colour by calling the ColorToRgbaColor extension on interactive3DCanvas.Graphics3DModel.MarkupLineColor, then passes it to the UniversalLineModel through SetLineColor. Elsewhere the same job is done by ToRGBAColor, and those call sites are moving to ColorUtilities.RGBAColorFromColor. This one is a third variant and should follow. The conversion result here feeds only SetLineColor, so swapping the helper is local to this statement.

I write SpinFire.Graphics.Utilities.ColorUtilities fully qualified. This file probably lacks a using for that namespace, or another ColorUtilities may be in scope, so the full name avoids ambiguity without touching the imports. Whether ColorToRgbaColor has other callers, or can be deleted afterwards, still needs a look. A test should check that the universal line colour equals the RGBA form of MarkupLineColor, alpha channel included, so the two helpers are shown to agree.